Several dialogs still set their command buttons' `BackgroundCustomImage` to the `White` color type. The `CloseButton` on this Proofit screen is one of them. The buttons should instead rely on the background images the designer already supplies, so their look matches the rest of the application's command buttons.

Right now the designer code sets `CloseButton.BackgroundCustomImage` to `Common.ucCommandButton.BackgroundColorType.White`. The same form code also assigns `BackgroundImage`, `ActiveBackgroundImage` and the other image properties from `resources`. My guess is that `ucCommandButton` treats a non-None color type as a request to paint its own built-in styling. If so, that probably works against the resource images. I have not confirmed this, so I still need to read how `ucCommandButton` handles each value. Setting the value to `None` should leave the supplied images in charge. I am leaving the anchor, the layout and `CustomIcon` (already `None`) as they are.

This one form is not a fix on its own. The same `White` value appears on CloseButton, HelpButton, CsvButton, CancelButton and SelectStaffButton across several SubView forms, and those all need the same edit. A few buttons use other values, such as the color types `MintBlue` or `Default`, or the icon type spelled `NONE`. Those look tied to renamed enum members and get their own handling. A test, or at least a visual check, should confirm that the button renders from its resource images in its normal, hover and disabled states.